Several two-way links in the node graph do not stay consistent. Adding a Frameset to an Animation from the Frameset's side leaves the animation's FrameCount unchanged, so rendering treats it as having fewer frames than the Add_Frameset path gives. When a Text joins a Frame, its Body is not recorded as belonging to that Frame. When a scene is torn down, a Frame attached directly to a Camera is not cleared from it. The wanted outcome is that every path gives the same state on add, leaves nothing behind on remove, and that tests cover all three cases.

Today Frameset.Add_to_Animation writes into animation.Framesets and its own Parent_Animations directly. Its own doc comment says this bypasses Add_Frameset, so FrameCount is not increased. Remove_From_Animation does the same in reverse, and its comment says it leaves FrameCount unchanged. The test already requires FrameCount == 4 when linking through a.Add_Frameset(fs), but the fs.Add_to_Animation line only checks membership. That gap is why the two paths can disagree without any test failing.

The right fix is to have both Frameset methods delegate to Animation.Add_Frameset and Animation.Remove_Frameset. Copying the FrameCount bookkeeping into Frameset would be the other option, but then the arithmetic lives in two places and the duplicate-check in Add_to_Animation could drift from Add_Frameset's again. With delegation the tests for both directions can share one predicate, including a.FrameCount == 4. After the link is undone I assert FrameCount is back to 0, so removal is pinned as well. That check only holds if Remove_Frameset subtracts what Add_Frameset added, so it exercises the reverse path too.

Text works the same way. A Text owns a Body frame that holds its glyph images. When a Text is attached to a Frame, through f.Add_Text or t.Add_to_Frame, the Body should probably also list that Frame in its Parent_Frames, so anything walking from the body up to its parents sees the real structure. I extend both Text/Frame link predicates to require t.Body.Parent_Frames.Contains(f). After the t.Add_to_Frame round-trip I assert t.Body.Parent_Frames is empty, which catches an add that works but a remove that leaves the body linked. The Text add/remove methods themselves need a look, to be sure both entry points set and clear the body's parent along with the Text's own.

The teardown test builds a scene with a camera, layers, a frame, images, text and an animation, then checks that every collection is emptied. It never attached a Frame straight to a Camera, so camera.Frames was never checked. I add a second frame, held, linked with held.Add_to_Camera(camera), and assert camera.Frames is empty afterwards. Whatever clears camera.Images and camera.Layers during teardown probably needs to clear Frames as well; I have to confirm that in the teardown code rather than assume it.

One ordering detail matters here. held must be attached before the teardown call, alongside the other setup, so the assertion tests real clearing and does not pass on a camera that never had a frame.

Other work goes with this. The Text glyph chart now builds its Frameset through the constructor and Add_Frameset instead of setting Cels_X and Cels_Y after adding. The text tests' width and layout numbers change with the marker-scan fix, but that belongs to the Text file, not here. In this file the tests should pin down four things:
- FrameCount agrees whichever side starts the link.
- FrameCount returns to 0 on removal.
- The Body's parent frames follow the Text's, both on add and on remove.
- A camera's directly held frames are cleared on teardown.